The group-move methods on the radio management service (MoveDeviceToGroup and MoveDeviceToGroupBatch) take a parameter typed only as "Group". Another group type is probably now visible there, so that name is ambiguous. The signatures should clearly take the UI model group, so the code builds and callers keep passing the same object.

Right now the interface and its implementation declare the target group as a bare Group, and using directives decide which type that is. Other files are changing, and probably a second type named Group now reaches this namespace. The bare name then either fails to compile as ambiguous or binds to the wrong type. I qualify the parameter as UIModels.Group in both methods. A using alias would also work, but it changes how Group resolves across the whole file. Renaming the other type reaches much further than this fix needs.

The interface and the implementing class have to change together, or the class no longer implements the interface. Other uses of bare Group in these files, and the callers, still need a look to confirm they pass a UIModels.Group. A build is the main check. A test should confirm that moving a radio, single and batch, still accepts a UI group.